The file-reading and file-writing converters each set `shareChunk.errorCord` with bare numbers: 1, 4, 64 and 128. Some write them as `1u`, some as hex like `0x0040`, and some as plain ints. Nothing ties these values together except comments, and the comments drift. One block even has to spell out in prose what each number means. I want every converter to report the same errors through one shared, named set of codes, so that a reader sees what failed at a glance. The values callers receive must stay exactly the same.

Right now the Va reader in this file checks `File.Exists` up front and sets `errorCord` to 1 when the file is missing. Its catch blocks then map the exceptions to numbers. `UnauthorizedAccessException` and `DriveNotFoundException` give 64. `EndOfStreamException` gives 4. `FileNotFoundException` gives 1. `IOException`, `IsolatedStorageException` and `InvalidCastException` give 128. The Ft share reader, the VmData reader and the output-file writers repeat the same mapping. They differ in literal style, the writers have no `EndOfStreamException` case, and one writer also sends `ArgumentException`, `FormatException` and `OverflowException` to 4. The meanings live only in scattered comments, such as the note that 1 is a missing file, 4 a short read, 64 access denied and 128 other I/O.

I'll name these values once in `ErrorManager` under `SA_A1_FileConverter.Converters.Util`. The names are `FileNotFound`, `FileAccessError`, `FileFormatError` and `IOError`. Every site will reference them, and each file imports the namespace where it isn't already inside it. A per-file enum or private constants would look tidier locally but would rebuild the same drift. A shared class keeps one source of truth. I'll keep them as plain constants with the same unsigned values, not an enum, so assignments to `errorCord` keep compiling without casts.

The risk is a changed value. `FileFormatError` must equal 4, even though the EndOfStream comment here calls it a read error. `IOError` must equal 128, including for `InvalidCastException`, which is commented as a frame-struct read failure. Callers probably compare `errorCord` against these numbers or combine them as flags, so I need to check those consumers too. The existing Japanese comments can stay. A test should assert that each constant equals its old literal. It should also check that a missing path still yields 1 and that a truncated file still yields 4 from the readers.